When a user picks a workflow rule and the server call that loads the rule's first prompt fails, the error is shown, but the Route button is still turned on and the page may still hold step data from an earlier rule. The user can then route with a prompt that never loaded. Route should stay off whenever the rule prompt failed to load.

Right now SetupPickedRuleRoute sets the selected rule, awaits BuildTheRouteUI, updates lblDestination and then always sets btnRoute.IsEnabled to true. BuildTheRouteUI catches any exception and only shows an alert. PreProcRuleInfo is left as it was, which means it still holds the previous rule's data or whatever was there before. So after a failure the button is enabled against stale or missing step data.

I'll have the catch block clear PreProcRuleInfo and turn btnRoute off. In SetupPickedRuleRoute, the button will be enabled only when PreProcRuleInfo is non-null. That way the caller doesn't overwrite the catch's decision. I could return a success flag from BuildTheRouteUI instead, but PreProcRuleInfo is already the state that routing reads, so tying the button to it keeps both in agreement. The earlier prompt controls stay visible, as the summary says. I'll update both doc comments. A test should pick a rule whose prompt load fails and check that the alert appears and Route stays disabled. Picking a good rule afterwards should turn Route back on.